When an internet station cannot be opened with float samples, the engine's last attempt opens it without them. The master DSP callback still treats every block as 32-bit floats, so 16-bit audio from that station gets misread and reaches the speakers and the streaming mix as garbage. Audio from such a station should be processed and streamed at the level it actually has: with the processor off, a half-scale tone should go out at about half scale. This matters because listeners get noise, or badly wrong levels, whenever a station only opens on the fallback path.

Today the DSP attach code registers a StreamSampleBuffer for each stream, and the master callback divides the byte length by 4 to get a float count. It then copies that many floats out of the buffer, runs DspMasterProcessor on them, copies them back, and writes them into the sample buffer for the mix. The comment on the callback says outright that it relies on streams being created with BassFlags.Float. A station that ends up opened without that flag breaks the rule. Its 16-bit sample pairs are read as floats, rewritten in place, and fed to the encoder mix as nonsense.

I want the callback to know the sample format of each stream, and the natural place to record it is the StreamSampleBuffer that attach already creates. At attach time I can ask BASS how many bytes one second takes and compare that with frequency × channels × 2. I prefer this to a check on flags, because it reflects how the channel actually delivers data, whatever path opened it. I'll add an init-only Int16Samples flag. When it is set, the callback reads length / 2 shorts, scales them by 1/32768 into floats, processes them, then clamps and converts back to shorts before copying them into the BASS buffer. The float copy still goes into the sample buffer, so the mix sees the same values either way. The clamp keeps processed peaks from wrapping around.

The same attach and callback logic exists in a second engine class, with the same StreamSampleBuffer shape, so I'll make the identical change there and update its doc comment. Float streams must take the old path untouched.

The test needs a station that fails the first connection so the engine falls back to non-float. A loopback HttpListener that answers 503 a set number of times and then serves a WAV does that. With the processor disabled, I'll play it, skip the first half second, and then watch OnMasterPcmChunk. The peak should land near 16384, so I'll assert a range of 15500 to 17000, which fails both for misread data and for the wrong scale.